The rubber-band node-picking dialogs use methods spelled "ActiveDialoge…" (Activated, Inactivated, OnResize) on the IDrawNodeToNode interface and its base form. The misspelling leaks into every dialog that implements or calls them, which makes the code harder to search and looks sloppy. Those three methods should be spelled "ActiveDialog…" everywhere, and behaviour should stay exactly as it is.

Today the IDrawNodeToNode interface declares ActiveDialogeActivated, ActiveDialogeInactivated and ActiveDialogeOnResize. The base form implements them publicly. It calls the activated form from its constructor and the inactivated form from Dispose. OnResize maps Minimized to inactivated and Normal to activated. Concrete dialogs, including this distance-report form, either forward the interface members through explicit implementations or call the base methods from OnResize and an activation handler, or both, and this form also calls them from RefreshForm. The spelling is the only problem here. The logic, including the iRefesh null checks, is fine, and I am not touching ActiveDialogueEnter/Exit on the owner.

Because the methods are declared on the interface and the explicit implementations name them, a partial rename will not compile. The interface, the base form and every implementer have to change together. I rename rather than add correctly spelled aliases: two names for one behaviour would invite drift. In this file that means the OnResize override, the Activated handler, RefreshForm and the three explicit interface members. The other dialogs need the same edits. Designer files or anything else that wires these by name still need a look. No behaviour changes, so a clean build plus a quick check that minimizing and restoring a dialog still toggles the enter/exit notifications is enough.